Device battery tracking is flaky. SteamVR add, remove and change events update the tracked-device list on Unity's main thread, while a background thread refreshes every device's battery and charging state on its own schedule. Nothing coordinates the two. A device that is removed mid-refresh can reappear, the refresh can skip a device or throw, and a client's device-information request can fail while the list is changing. After the manager is destroyed, the refresh thread also keeps running and the event handlers stay attached. Reads and writes of the list should stay consistent, and polling should stop cleanly with the component.

Today `DeviceManager` keeps `Devices`, keyed by device id. `RegisterDevice` and `RemoveDevice` change it from the `XSOEventSystem` device events, which fire on the main thread. The poll thread runs `PollDeviceInformation` in a `while (true)` loop. On each pass it walks `Devices` by index with `ElementAt(i)`, copies each `Device` struct, fills in connection, charging, battery and the time estimate from OpenVR, and writes the copy back with `Devices[tmp.id] = tmp`. `LookupDeviceByID`, `GetAverageTrackerBattery` and the websocket `OnRequestDeviceInformation` handler read the same dictionary from other threads. None of these paths takes a lock.

The worst race is the write-back. If `RemoveDevice` runs between the poll's read and its store, the indexer assignment puts the removed device back. An add or remove during the indexed walk can also shift entries, so the pass skips or repeats one, or it can throw. A `foreach` in `GetAverageTrackerBattery`, or the LINQ in the websocket handler, fails if the dictionary changes underneath it. Separately, the thread is a foreground thread with no exit condition, so it outlives the component and may hold up process exit. The three event subscriptions are also never removed.

I want one lock on the `Devices` object. Register and remove hold it around their check and mutation. The poll holds it for the whole pass, not per device, because the copy and write-back must be atomic with respect to removal. Lookup and the tracker average hold it while they read. Locking the dictionary itself means the websocket handler can take the same lock around its sort and serialise without any new API. I considered switching to `ConcurrentDictionary`, but it does not fix the read, modify, write-back race on a struct, and the handler's ordered snapshot would still be inconsistent. Moving the OpenVR calls onto the main thread would avoid threading, but it would put per-device property reads on the frame loop, which the poll thread exists to avoid.

Holding the lock during a full pass means a device event on the main thread may wait for one pass of OpenVR property reads. With the small device counts involved, that should be short. The low-battery notification is handed to `XSTools.ExecuteOnMainThread` from inside the lock. That is fine as long as the call only enqueues and does not wait for the main thread; it probably only enqueues, but I still need to check it, or it could deadlock against a main-thread event handler waiting on `Devices`. The early `return` for a headset reading 0 now exits through the lock, which releases normally. `RegisterDevice` also makes OpenVR calls under the lock, and that is acceptable.

For shutdown, I am adding a volatile flag that `OnDestroy` clears, after it unsubscribes `RegisterDevice`, `RemoveDevice` and `ChangeDevice`. The loop checks the flag, so it ends after its current sleep rather than needing an abort. Marking the thread `IsBackground` covers the window where that sleep is still running when the application quits.

A test should drive device add and remove events while polls run. It should check that a removed id never reappears, that polling keeps going without exceptions, and that concurrent `RequestDeviceInformation` calls always return valid, ordered JSON. Another test should destroy the component and confirm that the poll thread ends within about one poll interval, and that later device events no longer touch `Devices`.